The console's `learn` command only works for a narrow set of commands. Today it insists on at least one point, even for commands that learn nothing from points. It reports failure when a command's start or measure step merely says there is nothing to do. It times out on commands that finish in a status other than Done.

Its errors also drag along stale messages from earlier commands. The "ready" line can claim the machine is not connected when it is only slow to connect. Machine state and program chatter clutters the output. Learning should work for every learnable command, and messages should be accurate.

Right now `Learn` calls `StartLearn` before moving anywhere and throws if it returns false. It then walks the points, moving to each one, triggering, and waiting for `CurrentLearnPoint` to change. After that it requires `LearnMeasure` to return true and waits for `Done` or `Failure`. `Dispatch` checks for at least three words, so one point is mandatory.

Several commands break these assumptions. Some begin their own probing sequence inside `StartLearn` from wherever the machine stands, so calling it before the first move starts from the wrong place. Both `StartLearn` and `LearnMeasure` return false for commands that simply have no such step, so a false result is not a failure. Commands also end in `CST_READY_TO_ACCEPT`, `Learned`, `LEARN_SUCCEEDED` or `LEARNING_COMPLETE` rather than `Done`, so the wait expires and they are reported as not completing.

I'll keep one set of finished statuses: the successful ones plus `Failure` and `CANCELLED`. The final wait will accept any of them, and only `Failure` or `CANCELLED` counts as an error. I'll add the current status to the timeout message so a hang shows where it stopped.

I'll move to the first point and then call `StartLearn`. When there are no points, it is called after the loop instead. Its result is ignored; the status decides. For `LearnMeasure`, I still want real problems to surface. So a false return only throws if the core's error list holds something at a level other than None or Info, which a small helper will check. That only works if the list holds this command's errors alone. Since earlier errors have already gone out through the callbacks, `Dispatch` will reset the list at the start of each command. That also stops `Errors()` appending old messages. An alternative was to trust the return values per command type, but that means knowing every command's behaviour here, which is brittle.

There are some edge cases. When a command's own sequence has already consumed its points, or it has fewer points than the user gave, `CurrentLearnPoint` can sit at or past `TotalLearnPoints`. It can also be negative. Triggering then would wait for a change that never comes and time out. So when no point is pending, I'll say "moved only" and continue. The existing wait on a learn point still treats `Failure` as ending it. The `CommandOKToLearn` message should also state what is usually missing: a calibrated probe, and for measured features also a work offset and a clearance plane. I believe that matches the checks, but I should confirm it against `CommandOKToLearn`. Help text and `Need` drop to two words, with points optional.

Outside `Learn`, I'll wait a bounded time for `MachineManager.IsConnected()` before printing "ready", because connecting is asynchronous. I'll drop the machine state and program status callbacks, which mostly add noise. The calibration command marks its learning steps as `Measuring` when they are really learning, and should use `Learning`. That keeps its status consistent with the learn path, though its exact interaction with the finished set still needs a look.

Tests should pin down several cases. A no-point command such as a calibration learn should complete with only `learn TYPE`. A command finishing in `Learned` or `LEARNING_COMPLETE` should be added to the program and not time out. `StartLearn` should run after the first move. A false `LearnMeasure` with no warnings should pass, while one with a warning should throw. Extra points beyond the total should print "moved only". An error from a previous command should not appear in the next one's message.